In the AHU list view, starting a new search replaces the result list, and the ListBox clears its selection. That empty selection, or a repeat of the one the view model already holds, should not overwrite the unit the search selected. The list should keep showing the unit the search picked.

The view builds an AhuListViewModel as its DataContext, and the ListBox selection is bound one-way, so the view model's SelectedAhu drives what the list shows. When a search produces a new list, the ListBox probably drops its selection and raises SelectionChanged with a null or stale item. If that event gets passed on blindly, the view model would lose the unit the search had chosen. I want the view model to hear only about real user picks it does not already hold.

I'm adding a SelectionChanged handler that casts SelectedItem to AhuDataFromSearch. It assigns dataContext.SelectedAhu only when the item is non-null and differs from the current value. The pattern match drops nulls, and the inequality check stops an echo of the binding's own update from re-assigning, so this needs the AKompakt.Structures using. The XAML has to wire SelectionChanged to this handler, and that still needs checking. A test should cover that a search's cleared selection leaves SelectedAhu unchanged, and that a user click on another unit updates it.